Players have no way to soulbind an item, or to release a binding, from the inspect window. The binding flow exists, but nothing in the inspect window reaches it, so the only way in is to call the soulbinding messages directly. When an item with a soulbind is inspected, the window should offer a control. On an unbound item it asks for confirmation and binds the item to its owner's class. On a bound item it asks again and unbinds it. Items without a soulbind should show no such control.

Today UIItemInspectManager fills its name, type, stat block and flavor labels from the content and keeps the Owner, but it has no control for soulbinding. The existing test reaches binding only by calling UISoulbindMessages.TryBind itself. I'll give the window a UIMultiSpriteImageButton field and subscribe to its onClick in OnyxAwake. The handler casts Content to Equippable and calls TryUnbind on the soulbind if it is bound, and TryBind with the Owner if not. One button that toggles keeps the window simple and reuses the confirmation boxes that already exist. The refresh shows the button only when Content is an Equippable with a non-null Soulbind. Because of that, the click handler's cast should never see the wrong content.

The scene wiring has to create the inspect window, so the notices wiring gets a TryWire for it. While there, I'll correct the Level wiring's header comment to say the option picker belongs to the notices. I'll also drop the duplicate selector wiring from the Level wiring. The test should boot, wait a frame so Awake runs, and examine a player-only item. It should then send OnClick and answer yes, and check that the item is bound as Fighter. A second click and yes should unbind it. Examining the start item should leave the button inactive.